The tool that imports readings from an Access (.mdb) file into a sensor's SQL Server table has several problems. Failures are swallowed silently. If the lookup of the sensor's table throws, the user is wrongly told that no matching sensor was found. The check for readings that already exist leaves out records at exactly the start or end time. The sensor-list dialog and the file dialog are never released. The import should report real errors with their message and source. It should tell "lookup failed" apart from "no sensor found", count boundary records as already present, and clean up its dialogs.

Today the import method opens the sensor list form, takes the chosen code, then calls FunGetSensorTableNameInSQLServer. An empty string from that call makes it show "没有找到相关的传感器,数据不能导入." and stop. That lookup has a bare catch that also returns "". So a connection or SQL failure looks the same as a sensor that has no table, and the user gets a wrong explanation. The outer import method and the existing-data check also use bare catches that just return false. The user sees nothing, or only a vague outcome, when something breaks.

I plan to make each catch take the exception and show a MessageBox with a context-specific Chinese prefix, fe.Message, and fe.Source in the caption, then keep the existing return value. For the table lookup, the failure value becomes null instead of "". The caller checks for null first and returns false quietly, because the lookup has already shown its own error. The "" path then means only "not found". I considered an out parameter or rethrowing, but a null sentinel is the smallest change and keeps the method signature. Any other caller of FunGetSensorTableNameInSQLServer probably needs a look for null handling.

The count query in the existing-data check uses RecTime>'min' AND RecTime<'max'. Rows stamped exactly at MinTime or MaxTime slip past the duplicate check, so an import could double them. Both bounds become inclusive, >= and <=. The time format stays yyyy-MM-dd HH:mm:ss. I leave the string-built SQL alone for now beyond the operators.

For resources, the FrmAcessSensorList instance goes into a using block, with the early return for a cancelled dialog moved inside it. ofdPath is disposed in a finally, so it is released on success, on failure and on early returns. I need to confirm ofdPath is always assigned before the try body can exit, or the finally could hit a null. Sibling files are making the same kind of using and finally changes and turning silent catches into messages, so this fits the pattern.

Tests should pin down a few things. A failing table lookup shows the lookup error message and does not then show the "not found" message, and the import returns false. A sensor with no table still shows the "not found" text. Existing readings exactly at the minimum or maximum timestamp are counted as present by the existing-data check. Cancelling the sensor list still returns false without further prompts.